In the setup pages library, the view-model that backs the install directory settings page has private fields whose names no longer match the public properties they serve. CustomOrganizationFirstLine and CustomOrganizationSecondLine are stored in fields still named after "work space". InvalidInstallConfigurationDirectoryText is stored in a field that drops the "invalid" part. This makes the code misleading to read and easy to get wrong when someone edits it. The fields should be named to match their properties, with no change in behaviour.

Right now CustomOrganizationFirstLine reads and writes _customWorkSpaceFirstLine, and CustomOrganizationSecondLine reads and writes _customWorkSpaceSecondLine. Their tooltip counterparts already use the "Organization" naming. InvalidInstallConfigurationDirectoryText is backed by _installConfigurationDirectoryText, even though its sibling _invalidInstallProgramFilesDirectoryText keeps the "invalid" prefix. The mismatch probably dates from when the concept was renamed from work space to organization and only the public side was updated. A reader scanning the fields cannot tell which property owns which value, and the configuration text field suggests a directory path rather than an error message.

I am renaming only the private backing fields to _customOrganizationFirstLine, _customOrganizationSecondLine and _invalidInstallConfigurationDirectoryText. I am not touching the property names or the strings passed to OnPropertyChanged. Those names are what bindings and callers depend on, so changing them would ripple outward for no gain. Because the fields are private, every reference sits in this class: the declarations and the getters and setters. The initial values stay string.Empty for the two organization lines, and the configuration text field stays uninitialised as before.

InstallDirectorySettings has the same three misnamed fields, and I am renaming them the same way so the two classes stay consistent. Other spots may share the old names and still need a look. No test should be needed beyond a clean build plus a check that setting each property returns the same value and raises PropertyChanged with the unchanged property name.